The ads controller has fields with misleading or misspelled names. The field holding whoever asked for a reward video is named as if it were a double-coins flag, even though it holds any requesting GameObject whose tag is checked later. The debug ad-rotation counter has a garbled, typo-ridden name. I'd like these renamed so they say what they hold, with no change in behaviour.

In ads_calling, show_reward stores the GameObject it receives in a field called is_double_coins. ad_the_reward then returns early if that field is null, and otherwise checks whether its tag is "double_coins". The name suggests a boolean for one reward type, but the field is a general reference to the requester. The tag check is what decides the reward kind, and other requesters could call show_reward too. I'm renaming the field to reward_requester and the show_reward parameter from temp to requester, so the existing comment about checking the requester's tag reads correctly. The counter debig_rotae_ad in debug_rotate_ad becomes debug_rotate_index. Its logic stays the same: send formation_1 at that index, increment, and wrap to 0 once it goes past 3.

This is a pure rename. The null guard, the tag comparison and the wraparound bound all stay as they are. The public method names show_reward, ad_the_reward and debug_rotate_ad don't change, so callers such as double_coins.double_coins_pressed keep working. Since I'm touching names anyway, I'm also tidying nearby names elsewhere: unity_ads_script in double_coins becomes ads_script, and tem_obj in purchase_succeeded becomes gui_obj. There is no behaviour to test beyond the project still compiling, plus a quick check that the double-coins reward still pays out after a rewarded video.